The RelativePath string extension gives a wrong result when the folder argument ends with a directory separator: it adds one extra "..\" to the relative path. Folder paths often arrive with a trailing separator, so the result should be the same whether or not the separator is there.

Right now RelativePath splits folder on Path.DirectorySeparatorChar. A trailing separator leaves an empty last element in parts. The loop that emits "..\" runs from the common-prefix level up to parts.Length, so it counts that empty element as one more folder to climb out of. The existing comment even describes this behaviour. I could skip empty segments inside the loop, or split with RemoveEmptyEntries. But RemoveEmptyEntries would also drop empty segments in the middle and at the start, which shifts the common-prefix comparison against parts2. Calling TrimEnd on the separator before splitting removes only the trailing part and leaves everything else alone.

TrimEnd also removes several trailing separators. A folder that is only a separator, or only separators, becomes an empty string, and splitting that gives a single empty segment. That case probably needs a look. The comment on the loop has to say that the trailing separator is now trimmed. A test should check that "C:\a\b" and "C:\a\b\" give the same relative path for a path outside the folder, and also for a path under it.